The validation CSV report comes out malformed when a message's text fields contain commas or quotes. A field value containing a double quote is written without doubling it. An additional reference such as "Claim C1, record 1" is split across columns. Reading the report back then gives wrong values. Every field should round-trip intact, so that anyone opening or re-reading the report sees exactly what was reported.

The report writer builds each row with one format string. Field Value (OwnerObjectPropertyValue) and Error Text are wrapped in quotes, but only Error Text has its inner quotes doubled. Rule id, owner object name, property name and additional reference are written raw. A quote inside Field Value therefore ends the field early. A comma in AdditionalReference adds an extra column. Neither case is caught by the current round-trip test, because its values are "A9" and "Claim C1".

I'll keep the existing column layout, where Field Value and Error Text are always quoted, so the output only changes for rows that need it. For Field Value I'll double inner quotes, just as Error Text already does. I'll add a small helper for the other text fields. It quotes a field only when it contains a comma, a quote, CR or LF, and doubles the quotes inside. Quoting every field would be simpler, but it would change the output for every row. Null values must still come out as empty fields.

The reader side probably needs a look to confirm it handles quoted, escaped fields. The test should round-trip a property value containing a quote and a reference containing a comma, and assert both come back unchanged.